The installer hard-codes the same values in many places. The database name "pcmonitor" and the licence file path under C:\Hosting are typed as literals across the SQL, IIS, file-system and requirement-check actions. Renaming the database or moving the install folder means hunting down every copy, and a missed one leaves parts of the install pointing at the wrong place. Each of these values should be defined once and shared by every action.

This action inserts three settings: ProductKey, LicenseFile and, when LicenseEmailAddress is not null, empty or whitespace, AdminEmailAddress. Each call to InsertSetting passes the literal "pcmonitor" as the database name. LicenseFile's value is the literal path C:\Hosting\license.pcmlx. Other actions repeat the same database name when they create, delete, set permissions on or check for the database. They also build the connection string with it. The install path is repeated the same way. Nothing ties these copies together, so they can drift apart.

InstallerData already holds INSTALL_DIR, so I am putting the shared values there as constants. The database name goes in as SQL_DATABASE_NAME and the licence path as LICENSE_PATH. I am building LICENSE_PATH from INSTALL_DIR, so the licence file moves with the install folder. I am not making these runtime settings on InstallerData.Instance, because nothing needs them to vary per install yet.

The per-insert error handling and the whitespace check on the email stay exactly as they are. Only the arguments change. LICENSE_PATH has to resolve to exactly C:\Hosting\license.pcmlx and the database name to exactly "pcmonitor", or existing deployments change behaviour. A test should pin those two values.